Turning sound off in the settings does not stick. After the player pauses and resumes, restarts, goes to the main menu, or reaches the level-failed or level-complete screen, the game switches sound back on and the saved preference is overwritten to "on". The sound button also seems to act backwards for a moment when pressed. The player's mute choice should survive pausing, the end screens and moving between scenes. Sound should be silent only while the pause or end screen is up, and afterwards it should go back to whatever the player chose.

At present `Update` reads the `SoundOnOff` preference every frame. When it is 0 it forces `AudioListener.volume` to 1, and presumably the branch for 1 forces the volume to 0. The pause screen and `GamePoint`'s end screens need silence, but they get it by changing that same preference. `EndCan` and the level-complete path write `SoundOnOff` as 1. Resume, restart, the main-menu button, the other reload path and `reward12` in `GamePoint` all write it back to 0. As a result, a player who had muted the game comes back from any of these with sound on, and the saved setting now says so too. The preference is doing two jobs: storing what the player chose, and acting as a temporary mute. That is the cause of the bug.

The sound toggle has a problem of its own. When it changes the preference to 1 (off), it sets the volume to 1, and when it changes it to 0 (on), it sets the volume to 0. Outside a pause, `Update` corrects this on the next frame, which is why it only looks backwards briefly. On the pause screen I want the toggle to take effect at once, so the two volume assignments need to be the right way round.

I won't add a second saved preference. A temporary mute has no reason to be stored on disk. There is already a static `paus` field; `Update` logs it, and `GamePoint` can reach it as `PauseSetting.paus`, so I'll use that as the transient mute. `pause()` sets it to true next to its existing volume change, and `EndCan` and the level-complete path set it in place of writing the preference. `Update` only forces the volume to 1 when the preference is 0 and `paus` is false, so the per-frame check no longer undoes the pause mute. Resume, the path that sets `DestroyBackground`, and `reward12` clear `paus` instead of writing 0 to the preference. The restart and main-menu paths no longer touch the preference at all.

One edge case: because `paus` is static, it outlives a scene load. The restart path that calls `Application.LoadLevel(Application.loadedLevel)` and the `MainMenu` path do not clear it in the code I'm changing here. I still need to check that something resets it when a scene starts; otherwise a reloaded level could stay silent for a player whose sound is on. Another: pressing the sound button while paused now sets the volume directly, and `Update` will not override it while `paus` holds. Turning sound on from the pause menu is therefore audible straight away, which matches what the player asked for. After `reward12`, the volume is set to 1 and `paus` is cleared, so a player with sound off probably hears a frame of audio before `Update` applies the preference. That is worth a look.

The tests should pin down the following. After the level-failed screen appears, the volume is 0 while `SoundOnOff` keeps its value of 0. If a player starts muted, pauses and resumes, the preference stays 1 and the volume stays 0. Turning sound on from the pause settings makes the preference 0 and the volume 1. Turning it off again and going Home leaves the preference at 1 once the next scene has loaded.